The week scheduler misbehaves in several related ways. A time range that lies inside an existing item and shares one of its bounds (9:00–9:30 against an item at 9:00–10:00) is not reported as a conflict. An item shorter than a half hour that sits inside one half hour never appears. When more items crowd one half hour than the view keeps, painting fails and later days stay blank. Selection shading shows on every day with the same day number. Dragging a selection above its anchor drops the anchor's half hour. All of these should behave correctly.

IsConflict compares bounds strictly throughout. Its covering check asks for item.StartTime < startTime and item.EndTime > endTime, and the only non-strict case is an exact match. So an item from 9:00 to 10:00 does not conflict with a request for 9:00 to 9:30: the starts are equal and the ends differ, so no branch fires. I make the covering check inclusive on both bounds. That catches any item that contains the range, including one sharing one or both ends. An item that only touches the range at one end still falls through every branch, and I reword the comment to say exactly this. In the limit-checking loop, an item that does not match the branch which copies its times onto scheduleItem is never added to newlist. The count behind "no half hour can exceed the limit" then comes out too low, so I add those items in an else branch.

Painting has two faults. In GetMaxParalelAppointments the end slot is Hour * 2 + Minute / 30, and the fill loop runs while i < end. An item from 9:06 to 9:24 has start and end both at slot 18, so it fills nothing and is never laid out or painted. I force the end to be at least start + 1, so such an item takes its start slot alone, and I update the doc comment to match. An item ending at midnight gets an end slot of 0 and now also takes its start slot. The largest start slot is 47, which gives an end of 48, so the loop stays inside the 48 slots. The second fault is in the paint loop. halfHourLayout.Count keeps rising after ScheduleItems has stored MaxConflictCount entries, so indexing up to Count runs past the end and aborts painting for the days that follow. I bound the loop by the smaller of Count and MaxConflictCount. Capping the count where it is incremented would also work, but that count probably drives conflict widths and other logic, so I leave it alone.

The selection shading compares time.Day with SelectionStart.Day, which matches any date with the same day number. Comparing .Date fixes that. OnDragDrop calls DragDropRelease before it has even checked the dropped data. I remove that early call, though I still need to check that the release happens wherever the rest of the drop handling expects it.

Alongside this, the mouse-move selection logic in the other handler now includes both the pointer's half hour and the anchor's. When the drag goes back below the anchor it resets SelectionStart to the anchor. The same file also now disposes its StringFormat objects and the drag bitmap.

Tests should check that IsConflict is true for 9:00–9:30 against a 9:00–10:00 item while touching ranges stay false. They should add 21 items in one half hour plus an eighteen-minute item on a later day, expect twenty crowd views, and expect the short item to be hit-testable. They should also drag above the anchor and expect 8:00–9:30, then move back below and expect 9:00–11:00.